The ending sequence that shows the final scene image, fades the owner's texture out and runs the closing captions is hard to follow. Its state fields have short, meaningless names that say nothing about what they hold: the hidden eye overlay, the scene image, the fade step count, the fade colour, the scene depth and the owning component. Even the comments have to explain what these names mean. I want the names to describe their purpose and to match the names the other ending sequences use. What the ending does on screen and its timing must not change at all.

This generator is a state machine inside Endings. Each case before state 16 either does some work and yields a wait with the next state number, or jumps into NextFadeOutStep. It stores what it needs in fields with unclear names. agj and agk hide the eye GUI: the code copies the Color struct, sets its alpha to 0 and writes it back. agh is the FinalScenes object created at z 7 with the Scene1B texture. agi counts fade steps. agl and agm are the alpha and colour copy used in NextFadeOutStep. agn and ago move the scene image to z 1 in state 12. agp is the Endings component that runs the coroutines and whose guiTexture fades. The comments keep having to say "agp's texture" or "agi counts fade steps" because the names tell the reader nothing.

The fix is to rename these fields. agp becomes owner, agh becomes sceneObject, agi becomes fadeStep, agj and agk become eyeAlpha and eyeColor, agl and agm become fadeAlpha and fadeColor, and agn and ago become sceneDepth and scenePosition. The sibling ending generators are getting the same kind of rename: the owning component there becomes owner in two of them and self in another, and in one of them the step counter becomes fadeStep with fadeAlpha and fadeColor. Using the same words here means someone reading several endings sees the same words as in the endings that use owner. The comments that named agp and agi then refer to owner and fadeStep. The comment on the reset gets shorter, because fadeStep already says what the field counts.

I am keeping the copy, modify, write-back pattern for the colours and the position instead of folding it into a helper. Color and Vector3 are structs, so the write-back is required. A helper would change structure in a change that is meant only to rename. Several of these values are only used within one state and could probably be locals. I am leaving them as fields anyway so that the generator's layout stays as it is and the change stays easy to review.

The renamed fields must also be renamed where they are declared, and wherever owner is assigned, probably when the generator is created. These places are in parts of the file outside the hunks I am editing. I still need to check them so the code compiles and nothing keeps the old name. If I miss a reference the build fails rather than the behaviour changing silently, which is reassuring. I also need to check that no renamed field name collides with another member of the generator class.

Behaviour must stay exactly the same, so I am checking the logic carefully. State 7 resets fadeStep to 0 before the first NextFadeOutStep, and state 8 only increments it. NextFadeOutStep keeps the strict fadeStep < 20 test, takes 0.05 off the owner's alpha and yields 0.1 s back into state 8. After 20 steps it yields 14 s into state 9. State 12 still tints sceneObject black at alpha 1, moves it to z 1 and waits 7 s. State 16 still calls MapMusic.Atenuar, starts owner.Out() and ends the generator.

A test should pin down that sequence. Entering state 7 creates the scene object and puts fadeStep at 0. Exactly twenty 0.1 s steps pass through state 8, each lowering the owner's alpha by 0.05, before the 14 s wait leads to state 9. State 12 leaves the scene image black, at full alpha and at z 1. If the ending is played or stepped through before and after the rename, the same captions, waits and texture changes should appear in the same order.